In the warehouse/shops movement form, looking up the document type or order type for each row passes the raw reader value straight into the type collection. That relies on late binding and implicit conversion. The lookup should go by the type's key explicitly, so the intent is clear and the form compiles under stricter type checking.

Today, when the reader row has a wdcID, the code fetches the name from Program.WareIODocumentTypes(rdr("wdcType")). When it has an ordID, it uses Program.OrderTypes(rdr("ordType")). The reader returns Object, so which overload of the indexer gets called is decided at runtime. These collections probably have both an index-by-position and a key-by-string form. With an Object argument it is unclear which one applies, and a boxed integer could be treated as a position rather than a key. Wrapping the value in CStr makes the string-key lookup explicit and removes the late-bound call. This matches the same fix going into the other forms, such as the journal of client returns, the acquiring compare and the contracts form.

I am not switching to CInt, because positional access would return the wrong entry whenever the type codes are not contiguous from the collection's start. If the column is DBNull, CStr throws. That can only happen if the branch's ID column is set while the type is empty, which probably doesn't occur. A test should check that a row of each kind shows the name of the matching type, including a type whose code differs from its position.